The season-ranking test assumes one table that ranks every team from 1 to 6, but the standings are really two leagues of three teams each. Each team is ranked inside its own league, so the test fails on correct data. It should check per-league ranks instead of a single ordering.

Right now SeasonRankingCarriesTheStandingsAndThePostSeason checks that ranking.league's ranks equal the sequence 1 through 6, in that order. The server ranks each team inside its own league of three, so six teams carry ranks 1, 1, 2, 2, 3, 3. The current check would reject that. I'll cast the ranks to uint, sort them, and compare against that multiset.

Sorting means I don't depend on how the two leagues interleave in the array. I could group by league and check each group for 1 to 3, but I'd have to confirm the entries expose a league identifier. The sorted multiset pins the per-league shape without that. I'm leaving the other checks alone, including five pennant matches per team and climax series 1 and 2. The summary comment should state three teams per league. Other test files, like the MyPage login-bonus flow, are changing too, but that work is separate from this.